Rescoring selected jobs in this dialog gives wrong results when the section, manhole (node) and lateral catalogs use different country/language standards. Each rescore runs with whichever standard was loaded last, not the one that belongs to that object type, so it can build the wrong scoring tag and evaluate against the wrong standard. Also, when a scoring list is set to the "No scoring capabilities" entry, the rescore still runs as if that entry were a real scoring method. Each object type should be rescored against its own catalog standard, and "no scoring" should mean nothing is rescored for that type.

Today the dialog keeps one field, m_standardAlias. The routine that prepares the scoring list for an object type sets it from catalog.Country and catalog.Language, upper-cased. That routine runs once for each object type, so every call overwrites the value. When the user starts the rescore, the loop over the selected job rows reads that single field for all three branches. It passes it to m_autoScoring.Evaluate and also puts it into the tag name, as in the {scoring}_{alias}_SEC form for sections and the matching _NOD and _LAT forms. So sections, nodes and laterals all get the alias from whichever catalog was processed last. When the three catalogs share one standard nobody notices. When they differ, every type whose standard differs from the last catalog processed is evaluated against the wrong standard and tag name.

The cause is plain: a value that depends on the object type is stored in a field that holds only one value. I want to keep the alias for each type separately. I'll add a dictionary keyed by the integer objectType and fill it in the same place where m_standardAlias is set now, so it picks up exactly the same value. In the rescore loop each branch looks up its own entry by casting DataValidator.Constants.CatalogObjectType.Section, Node or Lateral to int, and uses that alias both for the alias argument and inside the tag string. I'm leaving m_standardAlias in place and still assigning it, because other parts of the class may still read it. I haven't traced every use, so dropping it now is a bigger change than this fix needs.

I'll go with a map rather than three separate fields. The preparation routine is already driven by objectType, so one indexed store fits it directly and needs no switch that would have to be kept in sync. Reloading the catalogs just overwrites the entries, so the map never holds stale values for other types.

The second problem sits in the same guards. The scoring lists get a "none" entry whose text comes from Translation.Txt(CLASS_NAME, "TxtNoScoring", "No scoring capabilities"). The rescore guard only checks that the list text is not empty and that the checkbox is ticked. So picking "none" still calls Evaluate with a tag list built from the translated none-text. I'll fetch the same translated string once before the row loop and add a check that the list text is not equal to it in all three branches. Using the same translation key and fallback keeps the comparison right in any UI language.

There is one edge case I need to watch. The dictionary indexer throws if a type's entry was never stored. That can only happen if a branch runs for a type whose preparation routine never reached the assignment, for example because it returned early above it. In that case the list should probably be empty or show only the none entry, so the new guard would skip the branch. I still need to check the early returns in that routine to confirm it. If it's unclear, TryGetValue and skipping the branch would be safer than crashing halfway through a batch of jobs.

For tests, I'd set up three catalogs with different Country/Language pairs, rescore a job with all three boxes ticked, and check that each Evaluate call gets its own type's alias, in both the alias argument and the _SEC/_NOD/_LAT tag. A second test should set one list to the translated none-text and check that Evaluate is not called for that type while the others still run. A third should check that success stays true when nothing is evaluated.